The FapiAccessLayer API has changed shape. Product areas such as BabyBoomer under ProductFapiConfiguration and ProductFapiService are no longer namespaces. This command implementation's imports no longer resolve, so the project fails to build. It needs to compile against the new layout with its behaviour unchanged.

Today this file imports FapiAccessLayer.ProductFapiConfiguration.BabyBoomer and FapiAccessLayer.ProductFapiService.BabyBoomer as ordinary namespaces. It also pulls in Fapi.Core.Properties. In the updated access layer those BabyBoomer names are probably nested types rather than namespaces, so a plain using directive on them is an error. A static using still brings their nested types and static members into scope, so the code body can stay untouched. That beats rewriting every reference with a fully qualified prefix. Some of what used to come in through the namespace import probably now lives directly in FapiAccessLayer, so I import that namespace too. Fapi.Core.Properties appears unused here, so I drop it.

The same edit applies across the sibling FapiCommandImplementations files. That covers ClassBasedFrequencyShaping, Indicators, DigitalAssistant and the others. In some of those files I also use global:: on Fapi.Core.Contracts to avoid an ambiguous lookup, and I add whatever Foundation or Contracts imports they now need. A clean build is the real check. Existing tests for this command should pass unchanged.